The editor's code carries dead weight, such as duplicated assignments in the resize handler, unused locals, a never-read flag, and objects that get created and then overwritten straight away. This makes it harder to read and clutters compiler warnings. It should be tidied with no change in behaviour.

In the resize handler, the Left and Right branches each set `p` from `Canvas.GetLeft`/`Canvas.GetTop` of `designerItem`, then set `s`, then set `p` again to the same value. Nothing between the two assignments moves the item, so the second one does nothing. I drop the duplicate in both branches and leave the later `zn3`/`zn4` clamping and bounds checks alone. The same cleanup goes through the related files. The move handler's `point` only copies `e.HorizontalChange`/`e.VerticalChange`, so I use those directly. The catch there drops an exception message it never reads. `isAddNewLink` is only ever set to false.

Elsewhere there are several `new TextBlockRect()`, `ContentControl` and `MenuItem` objects that are thrown away unused or overwritten at once. There are also unused locals: `lineStart`, `encOriginal`, `save`, `file` and `ckick`, and an unused field, `STR`. I want the cleanup to change nothing, so I only delete a local after checking it has no later reads. Constructors that might have side effects still need a look before I remove them. No test is needed beyond checking by hand that resize, drag, arrows, save and load work as before.